Save is declared to return an Int32, but it never sets a value, so callers always get 0 whether or not anything was written. It should report how many ticket header rows it wrote, so callers and tests can tell a real save from a no-op.

Save opens a transaction and writes the header through FapadTicketDA.Update on istFapadTicket. It then writes the child tables keyed from the first header row and commits. Nothing is ever returned, so the function silently yields the VB default of 0. The natural number to report is the one Update already gives back: the count of header rows it acted on. Update skips unchanged rows, so this counts only rows it actually inserted, updated or deleted. I keep that value in a local and return it only after Transaction.Commit(). A caller should never see a count for work that was rolled back.

Failure behaviour stays the same. Any exception still escapes before the return, and the Finally block still closes the connection. I'll add a sentence to the summary saying what the return value means. A test should save a freshly parsed booking and expect 1. Saving the same unchanged data again should report 0. A failure should still throw rather than return a count.